The backing fields for the engine's custom-accessor events have meaningless two-letter names (jx, jy, jz, ka through kf). That makes the lock-free add/remove code and the event raisers hard to read and review, and easy to wire to the wrong list. Each field should have a descriptive name that says which event it backs, with behaviour unchanged.

Right now the nine delegate fields that back the events in the events partial file are named jx, jy, jz, ka, kb, kc, kd, ke and kf. The accessors run a CompareExchange retry loop on each field, and the raisers copy a field into a local before invoking it. With these names nothing shows which field belongs to which event. A mismatch, such as the pivot ended raiser reading kf while sharing a handler type with ke, can only be caught by cross-referencing. I'll name each field after its event: ibChanged, ibStopped, volumeProfileRecalculated, gapFiboChanged and gapFiboEnded, gap2FiboChanged and gap2FiboEnded, pivotFiboChanged and pivotFiboEnded. The field types stay the same.

This is a pure rename of private fields. I don't need wrappers or compatibility shims, and I'm not switching to field-like events, because that would change the lock-free accessor code. Every ref in CompareExchange and every raiser read must be updated. The comments that name the old fields have to follow too. The build will catch missed code references, but stale comment text still needs a grep. A test should subscribe to each event and check that only its own raiser reaches it, for example gap versus gap2 and pivot changed versus ended.